The scripted console driver cannot reach objects whose names contain spaces. It treats the first word as the object name, the second as the message and the rest as the value, so a line addressing something like a two-word object never finds it. It also has no way to pause or resume the application, so scripts cannot exercise the save-on-pause and reload-on-resume behaviour that the game depends on. I want multi-word object names to work and a documented `pause <true|false>` command. Lines that address nothing should still report clearly which line failed.

Right now the input loop splits each line into at most three pieces. Apart from `wait` and `screen`, any line with two or more pieces goes to `Send(name, message, value)`. That method resolves `name#n` against every `Transform` with that exact name, then calls `SendMessage`, or prints "?? no active object …" when the index is out of range. A line with a single word prints "?? " plus the line. Because the split is fixed at three, an object called "Stamina Shop" becomes the name "Stamina" with the message "Shop", and the lookup fails. There is also no command that reaches `Host.Pause`, so pausing cannot be scripted at all.

I'll split the line into all of its words. Then I try successively longer runs of leading words as the object name and take the shortest run that resolves. The next word is the message, and whatever follows it is joined back together and parsed as the value. Taking the shortest match is a choice I have to accept knowingly. If both "A" and "A B" exist, "A" wins, and "B" is read as the message. A quoting syntax would remove that ambiguity, but it would break every existing script, while shortest-match leaves all single-word names working exactly as before. The `#n` suffix still works because each candidate run goes through the same lookup. That lookup becomes a plain `Named` helper that returns the object or null, and the caller decides what to print.

Some edge cases. A value is now rebuilt by joining words with single spaces, so a value that contained runs of spaces probably gets them collapsed. I think that is acceptable for what `Parse` handles. A one-word line now fails with "?? no active object for: …" rather than the bare "?? " form. The same happens to `wait` or `pause` given without an argument, because they fall through to sending. `pause` hands its argument straight to `bool.Parse`, so a word other than true or false will probably throw. The header comment needs the new command documented.

A test should drive a line whose object name contains a space, both with and without a value. It should also check the `#n` form on such a name, and that an unknown name prints the new message. Finally, `pause true` followed by `pause false` should trigger the same save-and-reload path that the progress tests exercise through `Host.Pause`.